The test helpers build the main camera in several places, and the copies do not agree: some set the orthographic size and some leave it unset. Child-object helpers are also duplicated across test classes. Scenes built in tests should all get the same camera from one place.

Right now NavigationTests calls MainCamera() from the static Scene helper class. That helper makes a "Main Camera" object tagged MainCamera at z -10 but never sets orthographicSize. Scenes has a private Camera() that does set the size to 5, and LevelScene.Build repeats the same camera code inline. So a map or drag test may run with a different view height than the real menu and map scenes. I'll make Scenes.Camera public and have it return the Camera component. Then MainCamera can go, and NavigationTests, LayoutTests, EffectsTests, LevelScene and Scene.TouchCamera all use Scenes.Camera.

I'm not giving the Scene helper the size setting, because that would keep two copies that could drift apart again. The duplicate Child helpers go the same way: EffectsTests and Scenes drop theirs. TrapsTests and Scenes then use LevelScene.Child, and EffectsTests imports LevelScene statically. One thing to watch is that Child in Map and in the drag test takes an x offset, so that overload probably comes from Scene and still needs a look. A test should check that the camera these scenes get has orthographic size 5. It should also check that dragging stays within the bounds MinPoint -20 and MaxPoint 2.